Sharing a battle result from the result screen is unreliable. The share image is written as score.png into the app's folder on external storage, but on devices where that folder does not exist yet, writing the file fails and nothing is shared. When the image is produced, it comes out empty or wrongly sized, because the score layout is drawn at zero size. The bitmap is also kept in memory after it is saved. Sharing should always produce a correctly sized score image next to the text message.

Right now the share handler builds a bitmap from the share message through CreateBitmapFromLayout. It then opens a FileStream on score.png under Android/data/<package> on external storage with FileMode.Create and compresses the bitmap into it. FileMode.Create makes the file but never the folders above it. So on a fresh install, or wherever that app folder has not been made yet, the write throws and the share breaks. I'll make sure the directory exists by calling Directory.CreateDirectory on localRoot's path just before opening the stream. That call does nothing if the folder is already there, so I need no existence check around it. I'll also dispose the bitmap once it has been compressed. It is a full ARGB8888 image and nothing uses it after the file is written.

The second problem is in CreateBitmapFromLayout. It measures the view at exact width and height, then calls Layout with view.Left, Top, Right and Bottom. The view was never attached, so those bounds are all 0 and the view is laid out at no size. The canvas is the right size, but the drawing follows the zero bounds. The fix is to lay the view out from 0, 0 to MeasuredWidth and MeasuredHeight, which Measure has just set to the requested width and height. I'll rewrite the comments in both places to match.

A test should check that the share still works when the app folder is missing beforehand. It should also check that the produced bitmap shows the layout content filling the whole width by height, not a blank image. Whether other callers relied on the old zero-size layout still needs a look.